The proxy keeps the server connection details in fields named g_valueA and g_valueB, so nobody can tell which is the host and which is the port without tracing into the channel code. That makes the reconnect path harder to read and easy to get wrong. The fields should be renamed to say what they hold, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer later passes them back to Set_Appserver to rebuild the channel after a drop. The only way to learn what they mean is to open ServiceWrapper, which builds a net.tcp address from the first as host and the second as port. The doc comment only says "the two connection values," which doesn't help either. I'm renaming the fields to g_host and g_port and rewording the comment to match. ServiceWrapper's constructor parameters are being renamed to host and port at the same time, so both ends use the same names.

I'm keeping Set_Appserver's public parameter names, valueA and valueB, as they are. Renaming them could break callers that pass them by name, and I haven't checked every call site. The behaviour has to stay identical: the same values are stored, in the same order, and passed back on reconnect. I need to make sure no other code in this class still refers to the old field names. A useful test would force a reconnect and check that the rebuilt channel targets the same host and port that were passed to Set_Appserver.